The shared core library's namespace is now RuneheimCore, but CaldeNia still refers to BravilorCore, and other code still uses older names like RuneheimCommon. Builds against the renamed library fail. Every reference should point at the one current core namespace so the mods compile and run again.

In this file, Locked reads BravilorCore.RhServer.IsAdmin. The settings-changed handler checks the same flag before it forwards an admin client's own edit to the server peer over SetRPC. Both are fully qualified references to a namespace that the core library no longer provides under that name. The fix is a plain rename to RuneheimCore.RhServer.IsAdmin at both sites. A type alias or forwarding shim would keep the stale name alive, and it would spread the old name further instead of ending it. The logic stays exactly as it is. Locked is still UsingServer and not admin, and forwarding still needs !_applying, UsingServer, admin, a live ZNet instance, and not being the server.

The other projects need the same sweep. In IxleVik that means the using directive and the RhKeys and RhPad calls. Another file still has "using RuneheimCommon" and should move to RuneheimCore too. I should search the whole tree for any BravilorCore or RuneheimCommon left over, strings included. A build is the main check. After that, a quick run should confirm that a non-admin client on a server sees Locked as true and that an admin client's edit still reaches the server.